The rate-us prompt code in UI_2D assigns the result of AndroidRateUsPopUp.Create to a local `rateDialogue` that is never read, and the compiler warns about it. Other files have the same kind of noise. The wanted outcome is a build without these unused-variable warnings, and the popups must behave exactly as before.

When `gm.tileGameNumGamesPlayed` reaches 8, and again at 20, UI_2D calls AndroidRateUsPopUp.Create with a title, a message and the market URL. It then sets `menuHidePlayCountdown` to 1.0f. Each call stores the returned popup in a local `rateDialogue`, and neither branch uses that local afterwards. That is the only reason for the warning. I could keep the variable and use it somehow, or turn the warning off, but both add noise and solve nothing. Calling Create as a plain statement and dropping the return value is the smallest fix. The popup is probably shown as a side effect of Create, so the behaviour should not change. I will confirm that Create itself does the showing.

The same cleanup goes on in other files. In TileManager.CheckAndClearRowCol the unused locals `numRowsColsCleared`, `rowColClearPointX` and `rowColClearPointY` go. In FloatyUpgradeText two doubled semicolons come out. In GameManager the unused `uri` and `openAmazonAppStoreKindle` strings go in the two Amazon branches, and `base.name` becomes `this.name`. A test only needs to check a clean compile, and that the popup text and URLs are unchanged at 8 and 20 games.